The waiting-period email job crashes with a null reference when the waiting-period report has no rows: the company lookup reads the CompanyID of a missing first row. An empty report is a normal situation, and the job should run through it without throwing.

Right now the code takes the first row of GetWaitingPeriodReportData(false) with FirstOrDefault and then looks up the Company straight from waitingPeriod.CompanyID. When the report is empty, waitingPeriod is null and that lookup throws, as the comment above it already admits. The fix is to guard the lookup: if there is no first row, company stays null, and otherwise the query against c.Companies runs as before. I'm leaving the report query and the choice of the first row as they are. Returning early would also work, but a null company keeps the rest of the method's flow in one place.

What I still need to check is how the code further down, inside and after the timeSpans loop, uses company. If anything reads a property of company without a null check, the crash just moves there, so those uses need a look. I'll also update the comment so it describes the new behaviour. A test should run the job with an empty report and assert that nothing throws. A second test with a non-empty report should confirm the company is still found by the first row's CompanyID.